The hand-back from the rotate scene to the front end (end-game screen for a registered player, register upsell otherwise) is only checked by a front-end test that fakes the transition. The wish is to check it at the end of the real MM completion flows, so a regression there is caught where players actually hit it.

Today the FrontEndTests check, AFinishedGameComesBackThroughTheRotateScene, sets GameInfo.TransitionToScene to "Common_FrontEnd" by hand and loads RotateToVertical directly. It waits 1.2 seconds and expects the endGame state, then a loggedIn state after Button_Cancel. It repeats this for an unregistered user and expects registerUpsell. It never shows that finishing the MM game actually routes through that scene with that target. The MMTests completion tests already drive the game to the end and stop after checking CompletedGameMM and the save file.

I'll extend those tests instead. After the registered-player completion, "wait 1.2" should report "Controller: endGame", and clicking Canvas/Panel_EndGame/Button_Cancel should give "Controller: loggedIn". After the unregistered completion, where the save must not contain completedGameMM, the same wait should report "Controller: registerUpsell". With the real flow covered, the front-end test that fakes it adds nothing, so I'll delete it.